Loading a point-table CSV has two problems. If the file ends right after the hand-properties title line, the read crashes instead of loading. And whenever reading stops with an exception, the file stays open. Users then cannot overwrite, move or delete it until the application releases it. In that truncated case the points should load, and the hand properties should come back with their default values, the same way unparseable fields already do. The file should always be released when reading ends, whether it succeeds or fails, so users can fix or replace a bad file at once.

The reader opens a StreamReader on filePath with Shift_JIS encoding, to match WriteCsvFile. It reads a title row, then up to PointParamCount point rows, and stops early if a row is missing. Next it skips a blank separator line and reads the HandProperties title. If that title is present, it reads one more line and splits it into elems for the property columns. The reader is closed only by the sr.Close() call at the very end of the method. Results go out through pacTable and prop, which are probably out or ref parameters of the method.

There are two faults. The first is that the values line after the properties title is never checked for null. A file that ends right after the title line therefore throws a NullReferenceException at line.Split. The code is already defensive elsewhere: a missing point row breaks the loop, and a missing title leaves prop null. This one line is the gap. The second fault is that any exception anywhere in the method skips sr.Close(). The handle then stays open until the finalizer runs, and on Windows that keeps the file locked against writing or deleting.

For the lifetime problem I am wrapping the whole body after the encoding lookup in a using block on the StreamReader. I could write an explicit try/finally that calls Close, but using is the idiomatic form and does the same job. The existing sr.Close() can stay inside the block. It is redundant but harmless, and removing it would change nothing. All reading logic moves inside the block without changing what it does. That covers the point-row loop, the assignment to pacTable, and the properties parsing.

For the truncated file I am adding a null check around the split and the eight TryParse blocks. The question is what prop should become when the title exists but the values line does not. I could leave prop null, as in the no-title case. But the nearby comment already says any field that fails to parse keeps its constructor default. A missing values line is the extreme case of that, so I will still assign a fresh HandProperties with its defaults to prop. That also means callers that see a title get a non-null object, as they did before when parsing succeeded. The Console.WriteLine calls for Baudrate are left as they are.

Nothing outside this method needs to change. The signature and the out values stay the same. WriteCsvFile is untouched, so the column order and the encoding stay in step. I should still check the callers. Some may have had their own workarounds for the file-lock problem, such as forcing a GC, or may catch the NullReferenceException. Those would no longer be needed.

Tests should cover four things. First, a file with all point rows, the blank line and the properties title but no values line should load without throwing. In that case pacTable is filled and prop equals a default-constructed HandProperties. Second, a file that ends after the point rows should still give a null prop. Third, after a read that throws, for example from a malformed point row, the same file should open for writing or be deleted right away. Fourth, a full round trip through WriteCsvFile and this reader should give back the same points and properties as before.